The check-in scene's spawning code clones characters, ID cards, bags, subway tickets and stamp marks, and each clone is followed by a leftover cast to GameObject that adds nothing. It clutters the code and hides the real type behind a cast that would quietly give null instead of failing at compile time. Other scripts have the same kind of redundant lookups. I want these spawn calls tidied so they read plainly and rely on the compiler's typing. Gameplay must not change at all: the same objects appear in the same places with the same scale and parenting.

In CheckInScene, every spawn goes through Instantiate followed by "as GameObject". This happens for the stamp's first child, which becomes the ink mark parented to ticketDeliveredToCustomer. It also happens for the front and side character prefabs picked by currentCharacterNumber, for IDCardOnTable, for the bag taken from arrayOfBagsWithTools, and for subwayTicketOnTable. The source passed in is already a GameObject in the stamp case, since it comes from GetChild(0).gameObject. The fields and arrays are probably declared as GameObject as well. When the argument is a GameObject, the compiler picks the generic Instantiate overload, which already returns GameObject, so the cast is a no-op. Its only real effect is to mask a type mistake: if a source were ever something else, "as" would give null and fail later at the transform access rather than at compile time.

The fix is to drop the casts and let the typed overload carry the type. I could instead switch to an explicit (GameObject) cast or write Instantiate<GameObject>(...) with the type spelled out. The first keeps the noise, and the second just restates what the compiler infers. Plain Instantiate is the least code and matches the cleanup in the other scripts. There, the redundant .gameObject hop before GetComponent<Animator>() is dropped, and GetComponent<Text>() is removed on a level text field that is evidently already a Text.

One thing needs a look before the casts come out. arrayOfTotalCharactersFront, arrayOfTotalCharactersSides, arrayOfBagsWithTools, IDCardOnTable and subwayTicketOnTable must really be typed GameObject (or GameObject[]). If any is declared as UnityEngine.Object, removing the cast would stop the assignment compiling, and that one would need a field type change instead. Nothing else should change. Position copying, localScale, SetActive, the DOScale tweens and parenting all stay as they are, and the returned objects are the same instances as before.

Because the intent is purely cosmetic, the check is that the project compiles cleanly and the check-in flow behaves identically. A character should appear at the same front position, the ID card should scale in, the side character should walk to the scanner with its bag, a ticket should spawn on the table, and the stamp mark should stay attached to the ticket until it is handed over. No new null paths are introduced, since the typed overload never returns a failed-cast null.